A string collection saved with the collection overload of SetItem cannot be read back with GetItemCollection. The writer emits a repeated element for each entry, but the reader expects a single element with one item child per entry. The reader also drops the last character of every value and mishandles empty values. Saving a collection and reading it back should return the same entries, in the same order and with full text.

The collection overload of SetItem builds one element named after the key for each entry. In both the update and the insert paths it writes the entry inside its own opening and closing name tags. GetItemCollection walks a single element's body and pulls out each child's text, so the two formats never meet. I want the writer to produce one name element holding item children, since that is the form the reader is built for. In the insert path I build the item children and then wrap them once in the name tags. In the update path I emit item children that replace every occurrence of nameBody. I still need to check whether nameBody is the inner body or the whole element, so that the replacement does not lose or double the wrapper. The doc comment needs the new form too. One edge case: an empty collection on insert now writes an empty name element instead of nothing, so the comment claiming nothing is inserted should be revisited.

The reader has its own bug. It computes nameEnd as the index of the next '<' searched from nameBegin + 1, minus one, and then takes nameEnd - nameBegin characters. That drops the final character of every value. An empty item makes the search skip the '<' right at nameBegin, so the value comes out wrong. Searching from nameBegin with no subtraction fixes both. A test should write a collection and read it back, including a one-character value, an empty value and an empty collection, and it should cover both the update and insert paths.